The interop module for the native PDF library declares many entry points under short, meaningless names such as mp, mq, yv, sd, tb, vb, aue and auh. Their parameter types, like std.ac.const_iterator, are just as opaque. Some of them look like duplicates of destructors that already have readable names. A few declarations, such as StdCopyDouble, also clash with managed helpers that use the same names. The result is that shutdown, initialization and color-management code is hard to read and review. Every native declaration here should have a descriptive name that matches what it does, with no duplicates and no name clashes.

The module is a long list of DllImport externs against "PDFNetC", all cdecl and ANSI. Most have descriptive names, such as StdVectorDoubleResize, StdListPageBuyNode and CurrPageCallbackDataDestructor. A cluster near the end does not. mp takes a PDFViewCtrlErrorCallbackData pointer and mq takes a CurrPageCallbackData pointer. yv takes a PDFView pointer and sd takes an NTreeNode pointer. tb and vb each take a pointer to std.ac.const_iterator. aue takes nothing, and auh takes a bool marshalled as U1. The callers make their roles clear. The view's dispose path calls mp and mq on the two callback data blocks, then yv on mp_imp, deleting each block afterwards. Initialize calls aue right after __crt_dll_initialize, and SetColorManagement forwards its flag to auh.

I want each extern to be named for its job. mq takes the same argument as the CurrPageCallbackDataDestructor declared just above it, so it is redundant. mp is the matching destructor for the error callback data. I will drop both and point the dispose code at PDFViewCtrlErrorCallbackDataDestructor and CurrPageCallbackDataDestructor. PDFViewCtrlErrorCallbackDataDestructor is probably already declared nearby, and I need to confirm that. yv becomes PDFViewDestructor and sd becomes NTreeNodeDestructor. tb and vb become DictMapConstIterDec and DictMapConstIterInc, with their parameter typed as std.DictMap.const_iterator. That rename of the iterator type has to land in whatever file defines std.ac. aue becomes PDFNetInitialize and auh becomes PDFNetSetColorManagement, keeping the U1 marshalling on the bool.

The Std copy and fill externs are a separate problem. Another part of the module now carries managed bodies for the copy helpers, including StdCopyUC, StdCopyBackwardUC and StdCopyDouble, all built on memmove. StdVectorCharUmove calls StdUninitCopyChar directly. If the extern StdCopyDouble stays while a managed StdCopyDouble with the same signature exists in the same class, the build fails with a duplicate member. So I will remove the extern declarations of StdCopyDouble, StdUninitFillUC, StdUninitFillDouble, StdUninitFillChar, StdUninitCopyUC and StdUninitCopyDouble. I still need to check that managed versions of all the uninit fill and copy helpers exist and that every caller compiles against them. Renaming in place without removing the externs is not an option, because the clash remains.

The main risk is binding. None of these declarations sets EntryPoint, so the C# method name is the exported symbol that gets looked up. Renaming yv to PDFViewDestructor changes which symbol is resolved at call time. Before relying on this, I have to confirm that the native library exports the new names: PDFViewDestructor, NTreeNodeDestructor, DictMapConstIterDec, DictMapConstIterInc, PDFNetInitialize, PDFNetSetColorManagement and PDFViewCtrlErrorCallbackDataDestructor. Without those exports, I would need an EntryPoint on each attribute. A mismatch will not show up at compile time. It appears as EntryPointNotFoundException on first call, which for the destructors means during dispose.

Other call sites need updating too. The other interop file is already moving yf, auo and aup to PDFDocGetSDFDoc, NTreeNodeNext and NTreeNodeEqual, and I should keep that naming consistent. Any remaining users of sd, tb and vb, probably in NameTree iteration and dictionary iteration code, must move to the new names. The dispose logic has to keep its guards as they are, checking s_terminated and null before each destructor and delete.

A test should call Initialize and confirm it returns normally, then toggle SetColorManagement with both true and false. It should construct and dispose a view so that both callback-data destructors and PDFViewDestructor actually run. It should also walk a name tree and a dictionary, so the NTreeNode functions and both iterator directions are exercised. For the managed copy helpers, the test should pin down the return values the comments promise. StdCopyUC copying 5 bytes to D returns D+5, and an empty range returns _Dest. StdCopyBackwardUC with n=4 and end E writes E-4 through E-1 and returns E-4. StdCopyDouble scales 3 doubles to 24 bytes.